The two XML parsing routines in TextList, which turn APP_STRING elements into entries in the string dictionary, name their working variables tmpAppStr and tmpStr. Those names say the values are temporary but not what they are: one is the dictionary key parsed from the NAME attribute, the other is the localized text for the current language. This makes the loops harder to read and review. I want both routines to use names that state each value's role, with loading behaviour staying exactly as it is today.

Both loading routines walk the XML reader in the same way. On each APP_STRING element that has attributes, they set an AppStrings local to NONE and a string local to empty. They then iterate the attributes. NAME is parsed into the enum inside a try/catch that logs the exception message. The attribute whose name matches `language` supplies the text. If the enum value is not NONE and the dictionary `str` does not already contain it, the pair is added. The first routine has a comment saying the first definition of a key wins. The second routine has the same check but no comment.

The names tmpAppStr and tmpStr are the only problem. I'll rename them to `key` and `text`, matching how they are used: one is the `str` dictionary key and the other is the value stored under it. I'm keeping this to a rename. Pulling the two near-identical loops into a shared helper is tempting, but that would alter structure and risks small behavioural drift. The catch blocks may differ past the logging line, so merging them needs a separate careful look. Both locals are declared inside the element block, so the new names only need to be unique within these scopes. Still, I should check that nothing else in those methods already uses `key` or `text`.

Nothing outside the two methods refers to these locals, so no other code needs to change. A test should load XML containing a duplicate NAME and confirm the first value is kept. It should include an unknown NAME to confirm the parse failure is logged and the entry skipped. It should include an element lacking the language attribute to confirm it maps to an empty string. These outcomes should be identical before and after the rename.